The helper that spawns objects, either directly from a prefab or by Resources path when no objects pool is set, still casts the result of GameObject.Instantiate with "as GameObject". The casts are redundant, draw IDE and analyzer warnings, and hide the typed result. Remove them without changing behaviour.

When objectsPool is null, both spawn helpers call GameObject.Instantiate and add "as GameObject" to the result. In the Resources path the argument is already cast with (GameObject), so Unity's generic Instantiate<T> overload with position and rotation returns a GameObject, and the trailing "as" does nothing. In the prefab path the same holds if prefab is declared as GameObject. That is probably true, but I still need to check the parameter type. If prefab were a plain Object, dropping the cast would break the assignment to instance at compile time.

I am dropping only the trailing casts. I am leaving the (GameObject) cast on Resources.Load, because it is what selects the typed overload. The pooled branches stay as they are. The runtime result is the same object either way, including when Resources.Load hands Instantiate a null prefab, as the existing comment warns. The check is that the project compiles and that both non-pooled paths still return a GameObject at the given position and rotation.